Mobile features that depend on a WebTrack-side permission, such as whether the user may add notes, are not gated today. After sign-in, the app builds a set of custom conditions and then ignores it. The compatibility check only compares the server's WebTrack version. Features whose backing service does not grant permission should be blocked, and features whose service grants it should stay available.

Today `CheckWebTrackCompatibilityCondition` looks up a registered `WebTrackVersionCompatAttribute` by version string. It passes when there is no condition or no server version, or when the server version is at least the condition's. After sign-in, `CreateMobileCustomizationsFromWebTrack` receives a fresh `VelroDexMobileCustomConditions`, but the base implementation just returns a completed task, so nothing is evaluated. I will make the base implementation iterate the conditions on a background task. Each condition's `Service` is called with the current session. A response counts as "yes" only if it is non-null, has no errors and `Response` is true. An optional `Callback` can reinterpret that result. I store the inverse in a dictionary keyed by `Version`, so a stored true means the feature is blocked.

The compatibility check consults this dictionary first and only falls back to the version comparison when no custom entry exists. Reusing the existing check means callers need no change. The method stays virtual, so subclasses can still override it, though they then lose the default evaluation unless they call base. Tests should pin down several cases: a null or errored response blocks the feature, a yes response allows it, a callback overrides the raw result, and unknown keys still use the version logic.